The catch block around the add-in version call names its caught WebException with an unclear name, which makes the error handling harder to read and review. It should get a descriptive name, with no change in how errors are handled or logged.

Right now the catch block wraps `AddInVersionCommand.AddInVersion(this.restClient, version)` and binds the caught `System.Net.WebException` to the name `id2wex`. It is unclear what that name means, and it is used twice in the block. It is cast to `System.Net.HttpWebResponse` through `.Response`, and its `Message` is interpolated into the `Logger.Error` call. The null check and the `ServiceUnavailable` comparison that returns null then depend on the cast result, not on the exception name.

I am renaming the variable to `webException`. That matches its type and leaves the control flow alone. Only the two references inside the catch block need updating, because the catch variable is scoped to that block and nothing outside it can refer to it. I am not rewording the log text or restructuring the handler here, since that would change behaviour. A compile check is enough, and existing tests of the 503 path that returns null should still pass unchanged.